Turning off the PHR result display for an eNodeB has no effect today. Whenever the setting is marked as changed, the eAA receives an "enabled" value no matter what the user picked, so the display can never be switched off once it is on. The eAA should receive the value the user actually chose, both on and off, and the trace log should show that same value.

When m_PhrResultDisplayEnabled_IsDirty is set, the block clears the flag. It then writes true to eAAObj.LTE.eNodeB[eNodeBRef.eNodeBIndex].PHRReportL1MACEnabled and to eAAObj.LTE.EnablePHRReport, and the trace lines also log the literal true. The dirty flag only records that PhrResultDisplayEnabled changed, not which way it went, so a change to false still pushes true. I will pass PhrResultDisplayEnabled straight through to both eAA properties and put the same value in both trace strings, so the log matches what gets written. The dirty-flag guard and the clearing of the flag stay as they are.

The comment says the per-eNodeB L1/MAC flag seems to be needed for UDM to display and set results. It is probably still right to turn it off together with the global EnablePHRReport. I am less sure about EnablePHRReport, because it is a global LTE setting. If another eNodeB still wants PHR display, turning it off here may affect that eNodeB too, and that needs a look. The timer and pathloss-threshold logic further down also depends on whether PHR is enabled, so I need to check that it reads the same property. A test should set PhrResultDisplayEnabled to true and then false, then check that both eAA properties follow each step, and check that nothing is written when the dirty flag is clear.